Story quests exist for the player, but nothing on screen shows them. The player gets no notice when a new quest is waiting and has no HUD entry for an active quest that opens its window. Quests need to be visible in play so they can be taken and finished.

GameStart builds the scene at startup. It creates ClickerManager and Player, then instantiates the HUD, GUIVignette and DropContainer prefabs from Resources under _gui, and then asks GUIManager for ItemDropInterface. The quest manager raises OnQuestPending, OnQuestBegin and OnQuestComplete, but nothing in the startup sequence creates a view that listens to them. The fix is to instantiate the UIActiveQuest and UIQuestNotification prefabs here and name them plainly, the same way the other UI pieces are created. The tests find them by those names, for example "UIQuestNotification/Panel".

I parent these two under UIMainInterface.MainInterface rather than _gui. They belong with the main interface, next to the HUD buttons, and should not sit among the overlays. This relies on MainInterface already existing at this point, which I still need to check. Both must also exist before Player raises its first pending event, so they go right after the HUD. The tests should pin three things: the notification appears about a second after a quest is pending, tapping it begins the quest, and the active-quest button opens the quest window.